The form code is full of casts that do nothing. In this form, each read of the passive check box NF_PASSIV casts the result of GetXField to string before comparing it with "X", even though the value is already a string. Other forms do the same with double, long and int casts on literals and getters. The clutter makes the logic harder to read and review. The casts should go, and the behaviour must stay exactly as it is.

The passive box is read with GetXField and compared to "X" in four places. One is in preprocessing, where it decides whether NF_VARAV and NF_FORARAV are editable. One is in the NF_PASSIV case of control processing. One is in the menu choice 6 handler, which picks form "1200" and multno 500000010 when the box is marked. The last is in building the menu text for the sixth entry. Every one of them casts to string first. Elsewhere the result is cast to string before it is assigned, for example val in the 196-form loops, but .Length is called on it directly. So GetXField probably already returns string, and the cast is noise. I drop the cast and leave the comparison as it is.

With the cast gone, the == on two strings is still C#'s string operator, so the comparison keeps its value semantics. That is the one thing to confirm: the overload that takes only a field number must also return string, not object. If it returned object, the cast would matter, because without it the comparison would become a reference comparison. I still need to check that in the base class. The sibling files get the same treatment, with numeric casts on literals and on GetField results dropped. No test should change. The useful check is that marking NF_PASSIV still unlocks the two amount fields, that menu choice 6 still opens 1200, and that clearing the box still leads to the 1200F path.